The beastmaster cannot gather their pack in one move. Each tamed beast has to be walked up to and told to follow, one at a time, which is slow when several are scattered around camp or a fight. We want a configurable key in the Beastmaster settings, FollowAllKey, that makes the beastmaster's commandable tamed beasts nearby start following the player at once.

The beastmaster tests today cover the sleep arrow: it harms no beast, puts it to sleep, and a real hit wakes it and tells the shooter. Nothing in the beastmaster feature groups tamed beasts under a command. Other parts of the mod already read keys from config and act on a press, such as the mount leap key and the bulk key. So I'll add a FollowAllKey setting under "Beastmaster" and handle a press of it. On the press, I'll look for tamed beasts near the player that are commandable and carry our BeastTag, then set the player as each one's follow target. That goes through the same path a vanilla follow command uses, rather than giving MonsterAI a follow target some other way.

The edge cases are beasts that are not tamed, beasts not marked commandable on their Tameable, beasts out of range, and beasts that are not ours. What counts as "around", and whether beasts belonging to another player are left alone, still needs settling against how the pack tracks ownership. The test builds a tamed, commandable, tagged wolf 3 units from the player, steps the world once, presses the configured key, and checks that the wolf's GetFollowTarget is the player's game object. I'll also extend the class comment to mention the key.